Each module in the menu opens as a window with a row of tabs, one per window it contains. The menu test checks that no module has more than 8 tabs. It never opens a module to see how those tabs lay out. At 1366 px, some module windows clip their last tabs past the right edge of the tab band. A user then cannot see or reach those windows. Every module, opened from the main window at 1366×768 the way a navigation button opens it, should show all its tabs in full inside the band.

Today the menu test takes Admin's page modules from BLLNavNavigate. For each one it loads the module's windows through BLLNavMoudleWin and asserts there are at most 8. It collects the window ids and then checks that every window row belongs to some tab. That is a check on counts only. It assumes 8 tabs always fit across the band at 1366 px, but nothing confirms it. Whether they fit depends on how HTFrmMoudle lays out htPanelWinList once it is placed in HTFrmMain, and that is where tabs go missing.

I think the cause is scaling. HTFrmMoudleBase sets AutoScaleMode to Font with AutoScaleDimensions of 6×12. When the module form is hosted in the main window, probably with a different font or DPI, its controls get scaled. The tab row can then grow wider than the panel that holds it. The tab band is laid out for fixed pixel widths, so I am switching the base to AutoScaleMode.None and letting the pixel layout stand. I could widen the panel or shrink the tab width in code instead. That would only hide the scaling, and it would have to be retuned for every font.

A count cannot catch clipping, so the test has to open the real thing. I create an HTFrmMain at 1366×768 for the whole loop. For each module I build an HTButtonGlass the way a navigation page does: HTSysID is the module id, Text is its name, and HTImage comes from BLLNavMoudle.GetShowImage. I pass it to frmMain.UpdateData with HTUpdateCode.ShowMoudle. Some modules open a first window that cannot be found beside the test runner, and that shows a message box. So the call runs inside WithDialogs with an action that closes any dialog. WithDialogs has to become internal in its helper class so this test can use it. After that I walk frmMain's control tree recursively and take the single HTFrmMoudle whose HTSysID matches the button.

The test pins down two things. First, htPanelWinList has exactly as many controls as the module has tabs, so a tab that was never created fails here rather than passing by its absence. Second, every tab's Right is no more than htPanelWinList.Width. The failure message names the module, the tab text and both numbers so the offending tab is obvious. The count bound of 8 and the check that every window row is covered stay as they are.

Edge cases: the Single lookup assumes each module opens one HTFrmMoudle and that a repeat open reuses it. If ShowMoudle adds a second form for the same id, Single throws, and I need to check that. The main window is never shown, so layout depends on the Width and Height set on it and on whatever UpdateData does when it docks the module. Any other form inheriting HTFrmMoudleBase also loses font scaling, so its designer sizes need a look.